In the Theater building's setup code, a local list that collects the light tweens is named with a leading underscore, `_tweenList`. The project uses that style for fields such as `_signList`, `_lightList`, `_tweenFemale` and `_tweenMale`. A reader can easily take the local for a member and assume it lives beyond the method or is shared state. The Vehicle class has a similar case, a local `_angle`. The local should follow the plain camelCase convention so that fields and locals can be told apart at a glance. The animations must behave exactly as they do now.

In Theater's setup, a local `List<IAni>` named `_tweenList` gathers tween sequences. Each sequence is built with `XTween.serialTweens` from two `XTween.to` calls on `_lightList[0]` and `_lightList[1]`. The list is first passed to `XTween.parallelTweens` to produce `_tweenFemale`. Then the local is reassigned to a new list, filled the same way with the shorter, scaled tweens, and passed again to produce `_tweenMale`. The variable is declared inside the method, so it is a local, but its underscore prefix makes it look like the fields around it.

The cause is a naming slip, not a logic bug. The surrounding code prefixes fields with an underscore, and this local picked up the same prefix. It sits right next to `_tweenFemale` and `_tweenMale`, which are fields. So a reader could easily think `_tweenList` is also kept on the object after the method returns.

The fix is to rename the local to `tweenList` everywhere it is used: the declaration, the reassignment to a new list, each `Add` call, and both `parallelTweens` calls. I'm keeping the name itself rather than picking a different one, because "tweenList" already says what it holds. I'm also not turning it into a real field. It only matters during setup, and promoting it would keep a stale list alive for no reason. The new name must not clash with anything: the class does not declare a `tweenList` member of its own, so the rename introduces no shadowing.

Nothing about behaviour changes. The reassignment to a fresh `List<IAni>` between the female and male sets stays. This matters because `parallelTweens` receives the list by reference, and reusing the same list would mix the two animations. The values, durations and delays stay untouched. I'll do the same cleanup for `_angle` in Vehicle, renaming it to `currentAngle`. That code reduces the z angle modulo 360 twice and wraps it into the ±180 range. I'll leave that logic alone and only change the name.

No new test is needed for a rename. What matters is that the project still compiles with no missed references, since C# would reject any leftover use of the old name. A quick play-through should show that the female and male light animations and the vehicle's rotation start look the same as before.